The client detail report layout fails to supply the minimum filter date to its SQL queries. Both the summary data source and the client detail data source point their @FilterDateMin query parameter at a report parameter name that does not match the others. The query date filter should receive the date the user picks, the same way the site and client detail ID parameters already do, so the report shows correctly filtered data.

In this layout, both summaryDataSource and clientDetailDataSource bind three SQL parameters to report parameters. Two of them use an expression with the at-sign prefix: "=Parameters!@SiteParametersId" and "=Parameters!@RPClientDetailId". @FilterDateMin is the odd one out. It uses "=Parameters!FilterDateMin" with no prefix. The report parameters are probably declared with the @ in their names, so the unprefixed reference does not resolve to the parameter the caller fills in. The date filter then gets nothing, or the report errors on an unknown parameter. I should confirm in the report's parameter declarations that the parameter really is named @FilterDateMin.

The fix is to make both expressions read "=Parameters!@FilterDateMin", matching the convention of the sibling bindings. I could instead rename the report parameter to drop the prefix. But that would break the consistency with the other two and probably the code that sets the parameters by name, so I'll keep the prefixed name and change only the binding. Both data sources need the same correction, or the summary and detail sections would disagree. A test should render the report with a known @FilterDateMin. It should check that neither data source fails to resolve the parameter and that rows earlier than the date are excluded in both sections.